The ELRINEX data-access library we build against now uses different names for its enum members, and our CCDB code no longer compiles against it. Database-type switches, connection-type choices, connection-state checks and stored-procedure parameter defaults all still use the old member names. I want CCDB updated to the library's current names with no change in behaviour. The same database type should still give the same display name and configuration resource. Connection-string, ODBC and MySQL connections should still be built and registered the same way. Closed-connection checks and the VarChar-style parameter fallback should also stay as they are.

This file talks to ELRINEX in two ways. First, it maps `_provider.DatabaseType` to a human-readable `_dbTypeName`, and in a third switch to a `DbConfigRes` string such as `DB_CONFIG_MYSQL` or `DB_CONFIG_FOXPRO`. Second, for each `DBConnectionType` it picks an `ELRINEX.ConnectionType`, both when creating a connection-string builder through `DatabaseManagerEx.CreateConnectionStringBuilder` and when registering the provider through `_databaseManager.Add`. All of these refer to enum members by name. The library now spells most of them differently, so every reference to a renamed member breaks.

The `DatabaseType` renames are mostly one-to-one: `AnsiSql92` becomes `ANSI_SQL_92`, `MSSql` becomes `MSSQL`, `Sqlite` becomes `SQLITE`, and so on. A few need care because the new name is not an obvious re-casing. `HSQLDb` becomes `HYPERSONC_SQL`, a spelling that is unclear but is what I must reference. `Access` becomes `MS_ACCESS`, `RBase` becomes `R_BASE`, and `VisualFoxPro` becomes `VFP_DBC`. `DB2` and `MSQL` keep their names and need no edit. Each case must keep its current label string or resource. A wrong pairing here would still compile and would silently mislabel a database, so I will check each arm by its string rather than by position.

For `ConnectionType`, the generic connection-string path moves from `ConnString` to `OleDb`, and the MySQL path moves from `MySql` to `MySqlNative`. `Odbc` is unchanged. Each of these appears in three places: the builder creation in the add path, the `_databaseManager.Add` switch, and the builder creation in the reconnect path that assigns `_provider.ConnectionString`. All three must agree. A mismatch between builder and provider type would produce a connection string in one dialect handed to a provider expecting another. The MySQL handling of `DatasourcePrefix` and `ConnectionTimeOut = 5` stays as it is.

I am doing a straight rename instead of adding a translation layer or aliasing constants on our side. The library is the only owner of these enums, and every use is a direct switch or argument. A shim would just be a second list of names to keep in sync. The existing switch shape, with its `default` arms, stays, so any value without a case behaves as before.

Other files need the same treatment. The schema-opening code compares `Provider.State` against `ConnectionState.adStateOpen`, which becomes `ConnectionState.Open`. It must stay a plain inequality test so that a closed connection still leaves the field list untouched. The stored-procedure parameter initialiser defaults, and falls back on a parse failure, to `ElrinexProcParamTypes.ELRINEX_DPT_STRING`, which becomes `VarChar`. The new `DefForeignKey`, `DefSchema` and `DefTables` types are written against the current library API as well. I still need to search the rest of the project for old member names, including any XML that stores parameter types by name and is read back through `Enum.Parse`. Stored names that no longer exist would now hit the `VarChar` fallback instead of their intended type, and that needs a look.

A test should pin, for each `DatabaseType` member, the `_dbTypeName` and the `DbConfigRes` entry produced, including the renamed `HYPERSONC_SQL`, `MS_ACCESS`, `R_BASE` and `VFP_DBC`. It should check that a connection-string connection is created and re-created with `OleDb` and a MySQL connection with `MySqlNative`, with the `Data Source=` prefix applied. It should also check that a closed provider still short-circuits schema loading.